BehaviorGeneration declares its device-info, license-info and file-IO fields but never assigns them, so creating the behavior JSON file fails on null references. BehaviorUpload also relies on it. Both need working dependencies so behavior records can be written and uploaded.

Right now BehaviorGeneration has three bare fields, deviceInfo, licenseInfo and fileIO, and nothing I can see ever sets them. So CreateJsonFileIfNotExist dereferences a null fileIO. It also calls IsValueFileExists, which doesn't match the IFileIO surface the rest of the project now uses. The new tests call IsFileExisted, GetFileString and WriteStringToFile, so the existence check should use IsFileExisted.

I'll initialize the fields inline. IDeviceInfo and IFileIO come from Xamarin.Forms.DependencyService, and licenseInfo is a new LicenseInfo(). This matches how BehaviorUpload and the LocalBook code now get their dependencies. I'm not adding constructor injection, because BehaviorUpload constructs BehaviorGeneration with a bare new BehaviorGeneration(), so a parameterless class with self-initialized fields keeps those call sites working. There is an edge case: DependencyService.Get returns null if no platform implementation is registered, so registration still needs checking. A test should create the JSON file at a fresh path and assert it exists afterward.